The design proposals view is the one place in the WPF controls that still wires its "re-run with seed" link and its "show more" button to commands through a different binding form. Bring it in line with the view's other bindings, which go through the view itself, so the views read consistently and follow the project's convention.

Inside the WhenActivated block, DesignProposalsView already binds Proposals through this.OneWayBind(ViewModel, …, v => v.ProposalsItemsControl.ItemsSource). Yet ReRunWithSeedLink and ShowMoreButton each call BindCommand on the control itself, passing ViewModel and a command selector. That control-first form works, but it differs from the binding next to it. ChatView binds SendButton and ClearButton with this.BindCommand(ViewModel, vm => vm.XCommand, v => v.Control). I switch both calls to that view-rooted form, keeping ReRunWithSeedCommand and ShowEveryProposalCommand as they are and keeping the DisposeWith(d) chaining so both bindings are still released on deactivation.

The point is consistency, not new behaviour. The view-rooted overload should still attach to each control's Command the same way, but I still need to check that ReRunWithSeedLink is a control this overload can bind, such as a Hyperlink. A check should confirm that clicking the link and the button still runs the commands, and that their enabled state still follows CanExecute.